The handler argument type in the command-line parsing context is a generic class named just `H`. That single letter says nothing, so handler signatures are hard to read and search. Give it a descriptive name that shows it carries a command's parsed options and invocation context to the handler.

Right now the generic class `H<T>` wraps an `InvocationContext` and the parsed options `Opts`. The `SetHandlerDict` extension on `RootCommand` builds one per invocation and passes it to a `Func<H<T>, int>`. The `int` that function returns becomes `context.ExitCode`. The type works fine; only its name is the problem. `H` is cryptic in every handler signature and almost impossible to grep for. I'm renaming it `HandlerArgs<T>` to match what it is, the arguments a handler receives. I'm doing a plain rename rather than adding an alias or a wrapper, because two names for one thing would only spread the confusion.

The constructor, the `SetHandlerDict` parameter type, and the `new` expression inside it all change to the new name. Nothing else changes: the fields, the exit-code assignment and the return of `command` stay as they are. Every handler elsewhere that declares a parameter of type `H<...>` probably needs the same rename, so I'll search the project for those. The build will confirm the rename is complete. A command test checking that the handler's return value becomes the exit code is enough.